Closing Outlook's main explorer window should make the add-in shut down cleanly, but nothing in the test suite checks that this happens. I want a test that loads the add-in fresh, opens an explorer window and closes it, then confirms the add-in logged "shutdown complete". Without it, a regression here would leave the add-in half-running after Outlook's window goes away, and nobody would notice.

Right now the only way the startup tests reach a fresh add-in is `in_new_domain(string key)`. It creates an AppDomain with the current setup information and unwraps a `startup_run` there. It then calls `ui.take_boxes()` and runs `start` with the key and `XDG_DATA_HOME`. That suits startup checks, but I have no entry point that drives an explorer's lifetime. A fresh domain matters for this test because the add-in probably keeps state that the shared test host has already set up.

I'll move the domain creation and unwrapping into a private parameterless overload that returns the `startup_run`. The existing keyed method can then reuse it unchanged in behaviour. A new instance method on `startup_run` does the work inside the other domain. It sets `XDG_DATA_HOME` to the value passed in and, on the UI thread via `ui.run`, builds an `add_in_host` and loads it. It then notes the current length of `ui.trace()`, shows an `explorer_form` bound to that host, closes it, and returns only the trace text logged after the load. Cutting the trace at that point keeps startup noise out of the assertion. A static wrapper clears pending boxes first, so leftover message boxes from earlier tests don't get in the way, and then calls it.

The test itself only needs to check that "shutdown complete" appears in that returned text. I still need to look at whether closing the explorer actually leads the add-in to run its shutdown and write that message. If it doesn't, the add-in or host side needs a matching change so the test pins down real behaviour.